When a form contains more than one file field, the upload buttons do not work properly. Every file field's hidden input shares the same id, so clicking the upload button of the second or third field opens the first field's picker. The chosen file is then uploaded against the wrong field. Each upload button should open the picker for its own field, whatever the number of file fields on the page. Separately, the stream opened for a selected file is never disposed after the upload. It should be released once the upload finishes.

FileInput builds its UI with a render tree. It renders a hidden InputFile and a filled button whose "for" attribute points at that input's id, so clicking the button opens the native picker. Both values are the literal string "fileInput". That works when the component appears once. With several instances, the document holds duplicate ids, and the browser resolves the label's "for" to the first matching element. Every button therefore opens the first field's input, and its OnChange runs UploadFile on the wrong component.

The fix is to give each instance its own id and use it in both places. I'll create a readonly field, initialized once per component instance with a Guid formatted with "N", behind a readable "fileInput-" prefix. Because it is a field initializer, the id stays the same across re-renders, so the "for" and "id" keep matching and the diff stays stable. Generating the id inside BuildRenderTree would change it on every render. Deriving it from the schema field's name might collide when the same field appears in repeated or nested forms, so a Guid is simpler. The comment on the field should say why it has to be unique.

In UploadFile, the stream comes from OpenReadStream with maxAllowedSize 512000, and nothing disposes it. I'll switch to "await using" so the stream is disposed when the method ends, after the service has consumed it. I have to check that the service reads the stream fully before returning and does not hold on to it afterwards.

A test should render two FileInput components in one form. It should assert that the two input ids differ, and that each button's "for" equals its own input's id. A second test should check that re-rendering a component keeps its id the same.